When a user switches securities quickly, the popularity-rank widget can show the title and rank numbers of a security that is no longer selected. This happens because a slower, earlier request finishes after the newer one. The widget should only show data for the security that is currently selected, so that stale results never overwrite the display.

RefreshRankText is async and awaits twice: first RequestRealTimeV2WithCache for the security name, then RequestCurrentSecurity. Both read the _security field directly, and both results are posted to the UI through Dispatcher.BeginInvoke with no check. If _security changes while a call is in flight, the second request may run for a different security than the first. Any earlier call that finishes late then writes its title or rank into TitleTextBlock and UpdateDynamicText, so the display ends up mixing or showing the wrong security.

I'll read _security once into a local at the start and use that local for both requests. Inside each dispatched action I'll compare it with the current _security using Equals and skip the update if they differ. I'm not cancelling in-flight requests because that would mean threading a token through the data layer. A test should switch securities while a slow request is pending and check that only the latest security's title and rank show up, including when the late response is null.